Appearance resolution skips any property that is already resolved, so a caller has no way to make it re-resolve those values. The font size delta, font orientation, border style and 3-D border effect also have no property ids. Resolution should be forceable, and these four settings should be identifiable like the other appearance properties.

The flags enum that drives appearance resolution already goes up to FontHeight at 0x80000000000000, and its entries are single bits. Resolution probably treats anything already filled in as finished, so a caller that wants a fresh value from a later source has no way to ask for it. I plan to add one more bit, ForceResolve at 0x100000000000000, meaning "resolve even what is already resolved". An opt-in flag like this leaves every existing caller's behaviour as it is. The resolve code has to honour the flag. It needs a look to confirm that no all-bits mask is affected by the new value, and the flag likely needs to be cleared or ignored wherever the code checks that all requested properties are done.

The property id enum stops at StyleResourceName = 1003. I continue the numbering with FontSizeDelta 1004, FontOrientation 1005, BorderStyle 1006 and Border3DEffect 1007 so that change notifications can name these settings. That means a trailing comma after StyleResourceName. The code that raises change notifications should then use the new ids. A test should check that forced resolution overwrites a value that was already resolved, and that each new property raises its own id.